Several helper types in the PDF library have names that say nothing about what they do. Examples are the font-metrics holder, the Type 1 font-file assembler and the stream-compression helper. Rename them so their roles are clear and code like font embedding reads correctly.

In this font class the metrics parsed from an AFM or other source are held in a `TextFileInfo`. When a font stream is supplied, the embedded font file is assembled by `FileDesigner.Build`, which also returns the three segment lengths. The result is compressed through `OptionsToken.CheckQueue` before the dictionary names FlateDecode as its filter. None of these names matches what the type does. `TextFileInfo` carries font metrics, `FileDesigner` builds a Type 1 font program from a PFB stream, and `OptionsToken` applies stream filters. I am renaming them to `FontMetrics`, `PfbReader` and `StreamFilters`.

The work is a pure rename, so behaviour must not change. The length array, the dispose of the temporary stream and the FlateDecode entry stay as they are. The same compression helper is used in the annotation appearance-stream code. `GroupProvider` is going to `PageGeometry` and `EmulatorFactory` to `ImageExtractionParser` in the same sweep, so every call site across the project needs updating together, comments included. A build plus the existing font-embedding and annotation tests should confirm nothing moved.